The test helper that takes a fresh account to the main menu should leave that account past the tutorial, so it behaves like a returning player. Today the account is brand new, so the title and menu can follow the new-player path instead. The helper's idle check can also pass while the main menu is still in its login stage. Tests that rely on this helper (friends, presents) need a stable, fully set-up menu to start from.

Right now ToMainMenu creates a user with h.NewUser(), runs the optional before callback with its id, starts from the TitleMenu, closes the login bonus dialogs, and then waits until UIMenuCtrl.m_Initialized holds, ComManager.IsEnd() holds, and both open and close menu counts are zero. A new account has not finished the tutorial, though, so what the client does on start probably differs from the returning-player flow the doc comment describes. I plan to tell the server the tutorial is done right after creating the user: call notify_tutorial_progress with user_type 1 and tutorial_no set to E_TUTO_NEW_500.COMPLEAT on h.ServerSession(), and assert the reply code is 0x1000. This goes before the before callback so friend or gacha setup runs against a finished account. Going through the real server API is better than patching client state, because the client then reads the progress the normal way.

The wait condition also seems too loose. Between screens the menu counts and the comm queue can all be idle while MainMenu.Instance.m_MenuMode is still MENU_MODE.LOGIN, so I will also require the mode to have left LOGIN. The doc comment needs to mention the tutorial. The present tests built on this helper should pin the behaviour down: the login bonus presents appear in the box, and a draw and friend setup done in before() show up in the client data.